The FMP5x device model's wizard menu pages do not reliably compile. Their font references depend on how the surrounding namespace and using directives happen to resolve. Our namespace has a `CoDIA` segment (`ZenbeFen.Components.CoDIA...`), and `Font` is a common type name, so the compiler can bind these references to the wrong thing or report them as ambiguous. Every page that builds string items, such as the distance, mapping, calibration and echo-lost pages, should always bind to the EDD data types `Font`. The text styling and layout on the pages must stay exactly as it is.

This page builds its menu list as an array of items, and each label or help text is a `StringMenuListItem` that takes a `LocalizedString` plus a style object. The style is written as a bare `new Font(...)`: `Font(true, false, true)` for the heading lines such as "Distance (9)" and "Mapping end point (29)", and `Font()` for the explanatory text underneath. A bare `Font` binds to whatever the using directives make visible. If `System.Drawing` is in scope, which seems likely given that sibling pages already spell out `System.Drawing.Color`, the name is probably ambiguous or resolves to the wrong type.

The obvious fix would be to qualify the name as `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. That is not enough here. The code sits inside `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`, so when the compiler looks up `CoDIA`, it searches outward through the enclosing namespaces. It finds `ZenbeFen.Components.CoDIA` before it reaches the top-level `CoDIA` library namespace, and a relative `CoDIA.Extension...` then points into our own tree. Adding an alias or another using directive would also work, but it would have to be kept correct in every file. Prefixing with `global::` pins the reference to the root namespace with no other conditions. I'll spell the type out in full as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` wherever a `Font` is constructed.

The constructor arguments, resource keys, GUIDs, default texts and parameter bindings such as `Parameters.SB_FilteredDistance_1` and `Parameters.SB_MappingEndPointCtrl_1` all stay as they are. This is only a change to how names resolve, so rendering should not change. The same issue affects the other wizard pages: the calibration page, the echo-lost output page, and the page that already writes `CoDIA.BasicDataTypes.DataObjectReferenceValue` and `CoDIA.Extension.EDDDataTypes.ListItem.StringMenuListItem` with relative names. All of those need the same `global::` treatment, including the list item types, not only `Font`. It is still worth checking whether the remaining unqualified names, like `StringMenuListItem`, `ColumnbreakMenuListItem` and `LocalizedString`, could hit the same problem. I'm leaving them alone unless the compiler complains.

The main check is that the project builds cleanly with no ambiguity or missing-type errors once `System.Drawing` and the EDD namespaces are both imported. A useful test builds these menu lists and asserts two things: each string item's font is the EDD `Font` type, and the bold and underline flags on the heading items still match what they were before. That catches any accidental change to the argument order during the rewrite.